Opening an existing stock-in record to edit it loads the wrong data. The lookup by record ID queries the goods table instead of the stock-in records, so the dialog gets the goods row whose id happens to match. It shows that row's values, not the date, count and prices of the stock-in being edited, and its goods ID is wrong too. Editing a stock-in should load that record and the goods it belongs to, so that saving the edit recounts the stock correctly.

GetGoodsInInfo(long nID) now runs "select * from goodsInfo where id=…" and fills a GoodsInInfo from the result. It sets both ID and GoodsID from that goods row. The ID it gets, though, is a stock-in record ID, so the wrong table is queried. Fields such as 上架时间, 库存, 总进价 and 拿货价 are meant to describe that single stock-in, not the goods master. I'll query devgoods joined to GoodsInfo on g._Rowid_ = d.GoodsID. That is the same key the POS detail query in the other data file uses. I'll alias each column to the name the reader already uses (d.日期 as 上架时间, d.进货数量 as 库存, d.金额 as 总进价, d.进价 as 拿货价, g.品名 as 名称, and so on), so the mapping code below stays as it is. GoodsID will then come from d.GoodsID. I'll pass nID as a ? parameter instead of formatting it into the string, matching how the other new queries call ExecuteForTable.

The cast of 上架时间 still has no null check, so a devgoods row with no 日期 would throw. Every other column needs to be checked against the alias list, since a missing alias would throw on lookup. A test should add goods, stock in twice, open the latest devgoods ID in dlgGoodsIn with EditID set, and confirm the edit recounts stock from that record's quantity, not from some goods row's values.